The job, promotion and company name lists are read from text assets split on newlines only. When an asset is saved with Windows line endings, each name keeps a stray carriage return. A trailing newline or a blank line adds an empty name that can be picked. Company names built from such a file can come out blank or malformed. Every non-blank line should give exactly one clean name, whatever the line endings. Separately, SVP and EVP titles currently get the plain VP salary. They should get their own higher salary levels.

Each loader in JobsHandler (LoadJobNamesOne/Two/Three, LoadPromotionTitles, LoadCompanyNamesOne/Two) calls `text.Split('\n')`. A CRLF asset leaves '\r' on the end of every entry but the last. The final newline leaves an empty last element, and so does any blank line in the middle. The comment on the first loader says names are trimmed where they are used. That handles the '\r' but not an empty entry that gets chosen at random. The cleaner fix is at the point of loading, so every consumer gets a clean array.

Splitting on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries` covers LF, CRLF and lone-CR files alike. A CRLF pair produces an empty piece between the two characters, and that piece is dropped along with blank lines and the trailing empty entry. I'd rather do this than add Trim calls at each use site, because those are scattered and easy to miss. The same pattern is going into the education, illness and vices loaders, so all text-asset lists behave the same way. The old comment about trimming no longer describes what happens, so it gets the same wording as the other loaders. Any Trim calls at the use sites become redundant but harmless; they still need a look. One limit: a line that holds only spaces is not empty, so it is kept.

The salary lookup tests `keyword.Contains("VP")` before "SVP" and "EVP". Since both contain "VP", those branches are unreachable and senior and executive VPs get salary 4. Moving the VP check after SVP and EVP gives them 5 and 6. Director is still checked earlier, and CEO later, and neither contains "VP", so their results do not move.

A test should load a company name asset written with "\r\n" endings and a trailing newline. It then builds the companies and asserts that every company name starts with one of the real names followed by the rest of the name. That rules out a blank first part or one ending in '\r'. A salary test for an SVP and an EVP title would also be worth adding, if the title keyword can be set directly.